When I paste copied program lines in the PmotEasy editor, each pasted line is still the same object as the one in the copy buffer. If I paste the same lines twice, or edit one pasted line, the other copies change with it. Each pasted line should be its own independent line that can be edited separately.

Today the paste handler adds the stored `_CopyItem(i)` objects straight into `lstList.Items`. It does this both when appending, where it loops from 0 to `_CopyItemMax - 1`, and when inserting at `intDelSelect`, where it walks backwards so the order stays the same. `PmotProgramItem` is a reference type, so the list and the copy buffer end up holding the same instances. Pasting twice puts one instance into two rows. Any later edit to that row's program text, send data or renumbered id then shows up in every row, and in later pastes too. The fix is to paste a copy of each item, not the item itself. I'll add a `Clone` on `PmotProgramItem` built on `MemberwiseClone`.

Copying when the item goes into the buffer would only fix half of it. Repeated pastes from the same buffer would still share objects. So I clone at both paste sites. A shallow copy is probably enough if the fields are strings and values, but the item's other fields still need a look to confirm that. For tests: paste the same selection twice, or paste and then edit one pasted line. Then check `ToString` and `SendData` for every line, and confirm the other copies and the buffer did not change.